The LuaUtil helper no longer builds. It still imports the SimpleJson namespace, and `getPivotOffset` compares a component's pivot against `SimpleComponent.Pivot` values. Neither reference resolves against the current UI setup. Other scripts have the same stale SimpleJson import. The helper should compile again and keep returning the same offsets for every pivot, so that Lua code positioning UI by pivot keeps working as before.

Today `getPivotOffset` takes a `SimpleComponent` and walks a chain of comparisons against `SimpleComponent.Pivot.Left`, `Right`, `Top`, `Bottom`, and the four corners. For each it returns half the width and/or height with the matching sign, for example `(ui.width / 2, 0)` for Left and `(-ui.width / 2, ui.height / 2)` for BottomRight. The file also imports SimpleJson, which nothing here seems to use. I think the problem is that `ui.pivot` is now typed as `UIWidget.Pivot`, so the nested `SimpleComponent.Pivot` names no longer resolve. The SimpleJson namespace is probably gone from the project too, so the leftover `using` breaks the build here and in the other script that imports it.

The smallest fix is to point each comparison at `UIWidget.Pivot` and drop the `using SimpleJson` lines. Each branch's arithmetic stays untouched. A switch or a lookup table would be cleaner, but changing the control flow would risk changing behaviour, so I'll keep the if/else chain. I still need to confirm that `SimpleComponent.pivot` really returns `UIWidget.Pivot`, and I need to check whether anything else in the file or elsewhere still refers to the old nested enum. Center, and any pivot not listed, falls through to whatever follows the chain, and that should stay as it is. A test should check all eight listed pivots against known width and height values, including odd sizes where integer halving matters, plus one unlisted pivot.